The scene's main camera has only a Camera component, so camera presets that Lua sets up cannot play their enter, leave or play clips, and no end events come back to Lua. The main camera should be able to play preset animations and report when each one finishes.

Right now Program creates "Main Camera" with just a Camera component and the MainCamera tag. The camera manager plays preset clips through an Animation on that camera. Clip events such as _enterEnd, _leaveEnd and _playEnd need a receiver on the same object, probably CameraAnimationEventReciver. Without both components, entering a preset, playing a clip or leaving has nothing to run the clip and nothing to pass its events back. I'll build the camera with the GameObject constructor that takes component types (Camera, Animation, CameraAnimationEventReciver) and keep the tag, rather than chaining AddComponent calls. I still need to check whether the receiver's spelling matches the real class name.

In the manager, _playClip dereferences _currentConfig, which is null when nothing has been entered yet, so that call needs a guard. _resetImageEffect should just disable the PostProcessingBehaviour, so the preset keeps its imageEffect and entering it again re-applies the profile. A test should drive enter, playClip and leave from Lua. It should check position, fov, cullingMask, post-processing on and off, and the order of the end events, including a leave before any enter, which reports id -1.